In the teacher form, when a teacher is already listed and selected, the user can pick that same teacher's own person from the name matches, fill in the phone and email that the person record is missing, and press Save. Saving should update the existing teacher and leave exactly one teacher linked to that person. It must not add a second teacher for the same person, because a duplicate would clutter the teacher list and split the record.

The only change I am making is a regression test in ChildrenTests. The setup creates a scratch database and resets the private `_teacherPersonLinkReady` flag on `PrineZoDatabase.Instance` so that `ChurchDatabaseBootstrap.ApplyStartupSchema` builds the teacher-person link again. It then creates Ann as a Sunday school guest and adds her as a teacher linked to that person id. When `FormTeacher` opens, Ann should be listed and selected. I have to check how the save path treats a pick from the match list when the picked person is the one the selected teacher already points to. If it reads the pick as a different person, it probably inserts a second teacher, and that is the bug this test is meant to catch.

Driving the real UI would need typing into the name box and waiting for the contact control to search. Instead I reach the private `_contact` object on the form and its `_matches` ListBox through reflection. I add the person returned by `PeopleDatabase.GetPersonById(ann, true)` and select it. This is fragile if those fields are renamed, but it pins the exact state the user ends up in. I also set TextBoxTeacherPhone and TextBoxTeacherEmail, because the scenario is filling in details the person record lacks, and then I click ButtonTeacherSave. Adding and saving each show a notice, so `AnswerNotices` has to be active from the add through the save.

The assertion is that `ReturnAllTeachers` holds a single teacher and that its PersonId is still Ann's id. I still need to look at whether the save code handles this case today. If it does not, the fix belongs in the form's save logic, not in the test.